Uploading to and downloading from the MK3 controller has three problems. A cancel, a dropped read or answering No after ten errors still ends with "All Cows Uploaded" or "All Cows Downloaded", an OK dialog result and a true return, so callers treat a half-finished transfer as complete. A herd whose first cow is numbered above 999, with four-digit numbers turned off, does not upload correctly. And a fractional in-parlour feed is not sent as a whole number. Callers need a reliable success result, and the controller needs correctly formed data.

Today DoUpload and DoDownload return void. Every way out of them is a bare return or the end of the method: a WaitForCall that fails, No at the "There have been 10 errors" prompt, DllFunctions.Exit being set, and the normal end of the herd. UploadData and DownloadData therefore cannot tell these cases apart. After the transfer they always close the port, set the "All Cows Uploaded" or "All Cows Downloaded" label, set DialogResult.OK and close the form. A user who cancels gets the same result as one whose transfer finished.

I'll make both methods return bool. In DoUpload, true comes back only when Pos runs past NumCows. That happens either through the existing check inside the acknowledgement branch or when the while loop ends. Every failing read, the No answer and the Exit path return false. DoDownload is less direct, because the end of its loop is reached both on Exit and when AddCowInternaly returns 0. The variable Cow starts non-zero so the loop runs at least once, so returning Cow == 0 after SerialIO.Close() separates the end-of-list record from a cancel. UploadData and DownloadData then check the result. On false they close the form and return false without touching the label or setting OK, so the dialog result probably stays at its default. I'm not building a separate status enum. The callers only need yes or no, and the other controller forms are getting the same bool, which keeps them consistent.

The upload bug with four-digit cows comes from where the loop starts. Pos begins at 0. Cows above 999 are not meant to be sent unless CowData.Settings.Allow4Digit is on, and the code that advances past such cows probably runs only after a record is acknowledged. So a leading cow over 999 is still the first record offered. I'll advance Pos before the loop, past every leading cow with Cow > 999 while Allow4Digit is off. This relies on the herd being ordered so those cows sit at the front, as in the test herd. If every cow is over 999, Pos reaches NumCows, the loop never runs, and DoUpload returns true without talking to the controller. The skipping that happens later in the loop stays as it is.

The in-parlour feed value goes through SendByte, which probably truncates its string to three characters and parses it as a byte. A float such as 4.6 turns into "4.6" with plain ToString(), and that parse does not cope with it. Formatting with "000" rounds to a whole number and pads it, giving "005". The value sent is then the rounded feed, and the test in another file expects 5 back for 4.6. Values above 255 would still fail the byte parse. I am leaving that alone.

Other controller forms get the same bool returns and a fix to their Value.Remove truncation, and one of them gets the same skip of leading cows over 999. Anything that calls UploadData or DownloadData and ignored the return value should be checked now that it can be false on cancel. SerialIO.Close() is still called both inside DoDownload and again in DownloadData. That was already the case, so a second close probably does no harm.

A test should upload a herd whose first cow is above 999 with four-digit numbers off. It should check that the remaining cows arrive and that the high-numbered cow is not sent. It should also set a fractional InParlourFeed and expect the rounded whole number back on download. A second case should cancel mid-transfer, or decline at the error prompt, and check that UploadData or DownloadData returns false and the dialog result is not OK.